Traditional Chinese users (Taiwan, Hong Kong, Macau) currently get the simplified Chinese strings, because every Chinese UI culture is treated as one language. Regional variants such as de-AT also fail to find their language's table, so they fall back to English. They should get traditional Chinese text, or their language's table, while simplified-Chinese checks still treat both Chinese variants as Chinese.

Today CurrentLanguage returns "zh-CN" for any culture whose TwoLetterISOLanguageName is "zh". Every other culture passes through its full Name. A German-Austrian user therefore asks for "de-AT", and that is probably not a table key, so lookups fall back to English. A zh-TW user gets the simplified text. I'll switch on the two-letter language instead. For "zh" I return "zh-TW" when the name is zh-TW, zh-HK or zh-MO, or starts with zh-Hant compared case-insensitively, and "zh-CN" otherwise, so zh-SG and zh-Hans stay simplified. ja, ko, de, fr and es map to ja-JP, ko-KR, de-DE, fr-FR and es-ES. Anything else keeps its culture name.

IsChinese currently compares CurrentLanguage against the Chinese constant. That would now be false for traditional Chinese, so it has to test the two-letter name "zh" directly. Callers that use it for Chinese-specific behaviour then keep working for both scripts. The tables probably need a zh-TW column; the expected caption for "Rename" under zh-TW becomes 重新命名. Tests should check that de-AT finds the German text, that zh-HK maps to zh-TW and zh-SG to zh-CN, and that IsChinese holds for both.